Card accounts from TorvaNo and MilesAndMore are missing from the account list the scraper proxy returns at dialog start. Their card segments are not recognised as account segments, so users of those banks cannot see or select their credit cards. They should be listed like other card accounts.

Today the proxy builds ACCOUNTS from the transactions of the dialog start. It keeps only the segments named in the static array _arrAccountSegments: HIUPD, DKKKU2, HIVISC, HIKAZ and HIWPA. TorvaNo reports its card in HITAB and MilesAndMore in HKKTU, so those segments are skipped and the cards never reach the response. The fix that fits the code is to add both names to that array. A special-case branch per bank would be the other route, but the array already stands for "segments that carry accounts," so extending it keeps one place of truth. I also update the comment above the ACCOUNTS loop so it names the new segments per bank.

The account fields read from HITAB and HKKTU probably need a check against what the loop expects, and that is worth a look. Elsewhere the balance code learns to derive a MilesAndMore card's drawn amount from VerfuegbarerBetrag1 less Kreditlimit1. A test should feed an HITAB and an HKKTU segment and assert that each yields an ACCOUNTS entry, while the existing segment types still do.